This raster tile reader is full of casts that do nothing. Examples are `(double)` on an int passed to `System.Math.Pow`, `(double)` on a numerator whose denominator is already cast to double, `(object)` on an int going into `AddObject`, and an `(int)` on a lookup-table index. They make the tile-index and level-scale arithmetic harder to read and review. Similar noise is being cleared across the codebase at the same time. I want these redundant casts gone. Every computed value (scales, tile indices, SQL arguments, lookup results) must stay exactly the same.

Several spots in this file cast values that the compiler would convert anyway. `System.Math.Pow(2, (double)_level)` and `System.Math.Pow(2, (double)currentLevel)` pass an int to a double parameter, so the conversion is implicit. In both the SQL argument list and `ComputeTileIndex`, the expression `TruncToInt64((double)(_band - 1) / (double)header.BytesPerSample)` and its twin with `_bytesPerSample` cast the numerator even though the denominator is already double. One double operand is enough to make the division floating-point. `result.AddObject(name, (object)layerIndex)` boxes explicitly where passing an int to an object parameter boxes anyway. The gray lookup loop indexes `GrayLookupTables.Table` with `(int)_owner.pixelBuffer[n]`.

I'm dropping only the casts that change nothing. I keep the `(double)` on the denominators. Removing both casts would turn `(_band - 1) / BytesPerSample` into integer division. For non-negative operands that happens to truncate the same way, but it would quietly change the expression's type. Keeping one double operand leaves the semantics untouched. I also leave the outer `(int)` around `TruncToInt64` alone, because that is a real narrowing from long. `_band - 1` was computed in int arithmetic before the cast, and it still is, so overflow behaviour does not move either.

The lookup index needs a quick check: the element type of `pixelBuffer` must convert implicitly to int. That holds for byte or another small integral type, and this buffer is probably byte-sized, but I'll confirm it. If it were a wider type such as long or uint, removing `(int)` would break the build, or pick a different indexer. The `AddObject` call needs the same care. If an overload taking a typed second argument exists, overload resolution could change once the explicit `(object)` is gone, so I'll verify only the object overload applies. The related cleanup in other files follows the same rule: the multiplications like `Result.Width * 1440` were already done in int before the cast, so dropping the cast keeps the result.

Testing should pin that outputs are identical. For a few levels, `Math.Pow` scale values and the derived `levelRows` and `levelColumns` must match. `ComputeTileIndex` should be checked for bands 1 through several, with `_bytesPerSample` of 1 and 2, so that the truncation of `(_band - 1) / bytesPerSample` is exercised at fractional boundaries. The formatted tile-fetch SQL string should be unchanged, and gray lookup over all possible pixel values should produce the same buffer. Beyond that, a clean compile with no new overload ambiguity is the main check.